The planter and furnace test fixtures each build their own copy of the prompt's scroll-row prefab: the same create-fill-assign block appears twice. That duplication is easy to let drift. Both fixtures should give their prompts the rows the same way, from one shared place, while the tests keep behaving as they do now.

Right now the planter setup takes the prefab's indicator from IndicatorOf, creates a "SeedRow" prefab with an InteractionIndicatorHorizontalScrollViewContentItem, runs it through Placeholders.Fill(…, 2, true), and assigns it to pfInteractionIndicatorHorizontalScrollViewContentItem. The furnace fixture does the same thing with an "OreRow". Only the prefab name differs, and the name probably has no effect on behavior. So I want one helper in StationBench, next to IndicatorOf, that does the wiring and returns the indicator.

Returning the indicator is deliberate. The furnace also sets oreItems on that same component, so it can chain the calls, and the planter can simply ignore the return value. The fill arguments stay 2 and true, so the prompt still gets the same rows as before. No new test is needed here. The existing planting and furnace tests should still pass, and that is the proof that the prompt rows still render once per held item.